The live API test classes, including the material tests, each repeat the same sign-in setup, teardown and helpers: building the services, setting the current user, and restoring the production address afterwards. Every new class copies it again. This boilerplate should live in one place, leaving each class with only its tests.

Today MaterialApiTests implements IAsyncLifetime itself. In InitializeAsync it builds a ServiceProvider from api.Services() and sets the current user from IUserService.Me(). DisposeAsync disposes the provider and calls BaseHttpService2.SetBaseURL(ApiBaseUrl.Production). It also defines Get<T> and a Saved<T> that saves through MSizeService. The sibling classes hold near-identical copies, and some save through JobFunctionService instead. I'll make the material tests derive from the shared signed-in base that sits next to LiveApi, and drop the local copies. I'll keep IClassFixture<LiveApi> and the collection attribute so fixture sharing stays as it is.

The base's Saved goes through JobFunctionService rather than MSizeService. SaveDocument is probably generic over the document type, so either service should work, but I still need to check that before relying on it. The existing size tests should pass unchanged and pin this down, including that sizes saved through the shared helper filter correctly.